The licence status messages and other user-facing strings pass their text to `Translator.TM` as a named argument, `H_Loc:`. That ties every caller to one parameter name. If the name changes, these call sites stop compiling, and the same thing happens in the other files that build product/version titles and "process running" messages. I want every translatable string passed the ordinary way, as the first argument. The text, the `|...|` markers and the resulting messages must stay exactly as they are, so that translation lookups and what users see do not change.

In this method the licence status message is built from several `Translator.TM` calls. One formats the product display name and the current `LicenseStatus` into "The '{0}' product status is '{1}'.". Others build the two info paragraphs. The rest add status-specific text for `Authorized` and `AutoRenewNotEnable`. Every one of these passes its string as `H_Loc: "..."`. One call, in the `Authorized` branch, puts `H_Loc:` at the end of one line and the literal on the next. The string content is what drives the lookup. The argument name only documents it.

The need comes from relying on the parameter name. A named argument binds by name, so any change to `Translator.TM`'s signature or parameter naming breaks every call site at compile time. That probably includes a rename of the text parameter. Passing the literal positionally binds it to the first parameter instead. This is probably what the translator now expects anyway, but I still need to check that the first parameter of `TM` is the text to translate. If `TM` has an optional leading parameter, a positional call would quietly bind the string to the wrong slot. I considered two other options: keep the named form under a new name, or wrap `TM` in a helper. Both leave call sites coupled to a signature detail or add indirection for no gain. A plain positional argument is the smallest and most stable form.

The literals must stay byte-for-byte the same. That includes the `|` delimiters, the typographic quotes around ‘Learn more’ and ‘Manage License’, and the `{0}`/`{1}` placeholders, since the translation tables are probably keyed on these exact strings. The `String.Format` wrapping and the "\n\n" joins stay as they are. Nothing else in the branching logic needs touching for this task.

The same edit has to go through the rest of the project. That covers the property that builds "|Product|: " and "|Version|: " titles, `ShowProcessRunning`'s default "|A process is running.|", and `ShowStartingApp`. A project-wide search for `H_Loc:` should turn up any remaining calls. A test should check two things. First, the project builds with no `H_Loc:` left. Second, for each licence status the composed message text matches what it was before, which shows the strings still reach the translator unchanged and still resolve to the same translations.